A launcher window test leaves the static browser-wait setting on CIstanzaScraping (usaAttesaDOMInveceDiCompleted) changed after it runs, because the launches copy it from settings. Later tests then run with a different wait mode depending on order. The test should leave that global state as it found it.

The test already saves and restores the process-wide state it changes. It points XDG_CONFIG_HOME at a temporary folder and swaps AppCaronte.Session's tema, settings and GestoreComunicazioni. A finally block restores all of these and deletes the folder. The launches it triggers also write the browser-wait choice from settings into the static CIstanzaScraping.usaAttesaDOMInveceDiCompleted, and nothing puts that value back. Any later test that depends on the default wait behaviour can then see the value this test left, so results depend on test order.

I'll follow the pattern the test already uses. I capture the flag next to the session tuple before anything runs, with a short comment saying why, and I restore it in the same finally block. That way it comes back even when an assertion fails. Resetting it to a fixed default would be worse, because it would hide whatever value the suite started with. A useful check is that the flag has the same value after the test as before it, whatever the settings in the temporary folder say.